The private delegate fields that hold subscribers for the async "Completed" events on SmartePDSServiceClient are named inconsistently across the partial class files. Some are camelCase copies of the event name, such as distributionMatrixInsertCompleted. Some carry an "on" prefix that differs from the raising method only by letter case, such as onICDSContractorInsertCompleted beside OnICDSContractorInsertCompleted. Others mix case oddly, such as smsLogInsertCompleted. This makes the class hard to read and easy to get wrong when editing. I want one clear, uniform naming scheme for these fields across every file of the client, with no change in behaviour.

SmartePDSServiceClient is a partial class spread over many files. Each async operation has a private delegate field of type System.EventHandler<...CompletedEventArgs>. Each also has a private On...Completed(object state) method. That method checks whether the field is non-null, casts state to InvokeAsyncCompletedEventArgs, and invokes the field with a freshly built typed event-args object. In this file that covers DistributionMatrixInsert, the RequirementCalculation operations, CalculateRequirement, and the District operations. Their fields are currently named in camelCase after the operation, for example districtEditCompleted.

The problem is the naming. In this file a field differs from its On method only by the missing "On" and the leading letter's case. In other files the fields carry an "on" prefix, so onICDSContractorInsertCompleted and OnICDSContractorInsertCompleted sit side by side and differ only in one letter's case. That is legal C# but hard to read. A third style appears in names like smsLogInsertCompleted. With dozens of operations in one class, a reader cannot tell a field from a method or an event at a glance.

I'm settling on the event's PascalCase name plus a "Field" suffix, for example DistributionMatrixInsertCompletedField. I could simply PascalCase the field, but then it would probably clash with the public event, which likely already uses the name DistributionMatrixInsertCompleted. The suffix keeps the field distinct from both the event and the On...Completed method. It also states plainly what the member is. A leading underscore would work as well, but it would not fix the sms/SMS casing drift, and it reads less clearly next to generated-style names. Another option is turning these into field-like events and dropping the explicit fields. That would restructure every file and risk changing how add/remove behave, and I only want a rename, so I'm not doing it.

Because the class is partial, the rename has to be complete in one pass. The field declarations live in one file, and each On...Completed method in another file refers to the field twice: once in the null check and once in the invocation. Both references in every method must move together, or the build breaks. The same applies to the ICDS, MDM, SMS, CommodityCategory and ActiveFPS handlers in the other files. Any add/remove event accessors that touch these fields need the same rename, and I still need to check where those accessors live. The casing of the new names should follow the operation name exactly, including acronyms like SMS, ICDS and MDM, so that the scheme really is uniform.

Behaviour must stay exactly as it is. The null check still guards the invocation, so an operation that completes with no subscribers still does nothing. The same e.Results, e.Error, e.Cancelled and e.UserState values still flow into the typed args. I'll search for any remaining references to the old camelCase and "on"-prefixed names afterwards. A stale reference would either fail to compile or, worse, quietly bind to some other member whose name happens to match.

A test should pin down that subscribing a handler to, say, DistrictEditCompleted and driving OnDistrictEditCompleted with a prepared InvokeAsyncCompletedEventArgs calls the handler. It should also check that the handler receives the same results, error, cancellation flag and user state. A second case should confirm that with no handler attached the method returns without throwing. A clean build across all the partial files is the main check that the rename is complete.